The GameManager code that swaps a character's texture during the WACal handling is hard to read. It is full of casts the compiler does not need. Each HP check converts the parsed int column to float by hand. Each texture assignment casts to Texture2D and then again to Texture. This happens nine times across the hero, friend and enemy branches, so the real logic is hard to see. The same kind of noise runs through the scene managers. I want these casts removed so the code reads naturally, with exactly the same behaviour: same texture paths, same comparisons, same _EffectAmount values.

At the moment each of the three character groups (StageHeroArray, StageFriendArray, StageEnemyArray) takes three branches, depending on which state columns read "false". Every branch runs the same pattern. First it checks whether an alternate texture column is not "false" and HP_Cal is greater than the int parsed from column 7. That column is 81 for heroes and 68 for friends and enemies. If the check passes, it builds the texture path from the alternate column; otherwise it uses column 5. It then loads that path with Resources.Load, assigns the result to the renderer's material.mainTexture, sets "_EffectAmount" to 1f or 0f, and clears StaticData.GameCharacterTexture_Path. The comparison is written as HP_Cal > (float)int.Parse(...). The assignment is written as (Texture)(Texture2D)Resources.Load(...).

Neither cast adds meaning. When HP_Cal is compared against an int, C# already converts the int to float implicitly. So the outer (float) changes nothing about which conversion happens or what the comparison returns. I am assuming HP_Cal is a float, since that is what the existing cast implies; I want to confirm its declaration before editing. If it is something else, the implicit conversion no longer goes through the same numeric promotion the explicit cast forced, so checking matters. Texture2D derives from Texture, so upcasting to Texture for mainTexture is implicit. The (Texture2D) cast is the one that matters. Resources.Load returns a UnityEngine.Object, so the downcast must stay.

I could go further and factor the nine near-identical blocks into a helper. That would take a parameter for the array, the image array, the alternate column, the effect value, and the BlackCharacter suffix, which heroes and friends append and enemies do not. That is a larger refactor with its own chances to make mistakes. The other files touched alongside this one take the same narrow approach. They drop (Graphic) around Image, (UnityEngine.Object) in truthiness checks, ((Array)x).Length, and (GameObject) on the generic Instantiate. The goal of this pass is to remove noise, so I am keeping the structure and only deleting the redundant casts.

There are a few edge cases I need to check. Removing (float) must not move the comparison to integer semantics. Because HP_Cal is not an int, the comparison stays floating-point. Parsing behaviour is unchanged: int.Parse still throws on a malformed column exactly as before. If Resources.Load returns null, the (Texture2D) cast on null still yields null, so a missing asset behaves the same. The enemy branches must keep building their path without BlackCharacter; I am only touching the casts, so that stays as it is.

Beyond this file, the same cleanup runs across the scene managers and the other GameManager partials. Examples include SVText_i = ((int)(0)) becoming a plain 0, and the (float)Int32.Parse calls in the Vector3 constructors. Those belong to the same sweep. I will keep each edit strictly cast-only so the whole set stays easy to review.

For verification, the project should compile without new warnings. A test should pin down the texture selection. If the alternate column is set and HP_Cal is strictly above column 7, the alternate texture is chosen. If HP_Cal equals column 7, the base texture from column 5 is chosen. "_EffectAmount" should be 1f in the first branch and 0f in the other two. Running the test for each group, before and after, should show identical material state.